The agent code still reaches its shared helper libraries through the old VALRITO.Libraries namespace, while the agent itself already lives under Gallerel. The libraries are being moved to the Gallerel.Libraries namespace, so every reference in the agent, including fully qualified calls, has to point there. Otherwise the project will not build against the renamed libraries.

LogConfigurationActions looks up a subscription setting by name in three places. Each does it with a fully qualified call to VALRITO.Libraries.Common.Generic.Strings.Compare(s.Name, resourceName, true), where true makes the match ignore case. Because the call is fully qualified, fixing using directives alone will not move it. Once the libraries exist only under Gallerel.Libraries, these calls fail to resolve. I could add a using and shorten the calls to Strings.Compare. That might clash with some other Strings type in scope, though, and it is a larger edit than a rename needs. So I keep the full path and change only its root to Gallerel.Libraries. The arguments stay the same, including the true flag, so lookups stay case-insensitive and a missing subscription is handled exactly as before.

The same rename has to happen across the agent. The settings comparers, ThreadSyncWorker, the Logic Apps runs and resubmit code, and their using directives all need it. After that, I still need a search to make sure no VALRITO reference is left anywhere in the project. A test should check that a subscription is still found when its name differs from resourceName only in case.